Tests that need a player who has already finished the tutorial have no way to get one. Building that save by hand risks drifting from what the game really writes, and the game keeps static state that shouldn't leak into the test process. The goal is for a test to get a data folder holding such a save, made by the game's own code in a separate process.

Right now OwnProcess only re-runs a test. It takes the caller's declaring type from the stack frame and launches dotnet on this assembly with the type's full name and the test name. In the child, Main looks up the type, makes an instance and invokes the named method with no arguments. That is fine for isolating a test, but I also want a child process that runs a static setup method with one string, the data folder path, so the save is written by the real game code and its static state dies with the process.

I'll split out a public Run(type, method, argument) that does the launch and keeps the existing output/error checking that throws XunitException. The test path calls it with a null argument and keeps returning true. When an argument is given it is appended in quotes, so temp paths with spaces survive. In the child, Main resolves the MethodInfo first. If it is static, it invokes it with args[2]. Otherwise it creates the declaring type as before. This dispatch is simpler than adding a flag, since the method itself says which case it is. A test should check that a folder made this way loads as past the tutorial.